Going fullscreen can fail or pick a bad resolution in two cases. The first is a display that offers no 16:9 modes. The second is a saved resolution choice that was made on a display with more modes than the current one. In both cases the stored choice points past the end of the resolution list. The game should always land on a valid mode. It should also keep the player's saved choice for when they return to the larger display.

The resolution setup keeps only the 16:9 entries from Screen.resolutions and stores them in screenResolutions. It then reads a one-based choice from PlayerPrefs under a key that includes the title. A stored 0 means nothing is saved, and the default is the last entry. Any other value is used as it is. applyPlayerPreferredScreenResolutionToFullScreen subtracts one and indexes the array. If the filter keeps nothing, the list is empty. If the value was saved on a display with more modes, it can exceed the list's length. Either way the index goes out of range, which the current comment already admits only for the empty list. So when no 16:9 mode exists, I fall back to the full Screen.resolutions list. I also clamp the loaded value to the list's length with Mathf.Min in memory only, rather than calling the setter. That way the stored preference is left alone and still works when the player moves back to the bigger display.

The apply comment should then say that the index stays between 1 and the length. The test should check three things. A saved 9 on the test display selects the last 16:9 mode and the stored 9 stays unchanged. A display stripped of wide modes defaults to its last remaining mode and stores that count. The screen list must be restored afterwards.